Several UI tests switch game feature flags on and off in the middle of a run. The privilege badge test, for example, waits until the login popup appears, since the configs are loaded by then, and only then sets `Enable_PrivilegeBadge`. It turns the flag off again only at the end of the test. If an assertion fails first, the flag stays on for whatever test runs next. The timing trick is also fragile.

I want the feature flags on from the start of every run, so that no test touches them. I also want the badge popup itself covered: how it lists the badges, its detail view, and wearing a badge.

Today the privilege badge test polls for `SDKLoginPopup(Clone)/bg/checkButton`, sets `GameConfig.VersionConfig.Enable_PrivilegeBadge = true`, logs in and runs its checks, then sets the flag back to false as its last statement. That flag is static, shared state. Any failure between the two assignments leaks it into later tests. The wait exists only because the flag has to be set after the configs load and before login, so the test carries setup that has nothing to do with what it checks. The same pattern seems to recur with `Enable_TowerFirstPass` and `Enable_FastWarriorFight` in other tests.

Wrapping each toggle in try/finally would stop the leak. But every test would still mutate global config, and coverage would depend on which test remembered to flip what. I'd rather have the configuration the test run loads enable these features. Each test then just logs in. A comment in each test names the flag it exercises, so the link between flag and test stays visible.

With the flag always on, the existing push-driven test keeps only its login, the new-badge popup wait, its badge button click and its assertions. I add a separate test that opens the badges from the castle's `privilegeBadgeBtn`. It should pin down these points:
- The first entry reads "Bronze Badge|0/300|Not reached|" and has no `equipBtn`.
- The menu shows no `pbIcon` before anything is worn.
- Clicking the detail's `right` arrow shows "Silver Badge" with status "Not reached".
- Clicking `item1`'s wear button turns its status to "Wearing".
- That click sends a `ReqSetUserIcon` whose `UserIconId` contains `"PrivilegeBadgeId":2`.
- After wearing, `pbIcon` appears on the menu.

For this to work, the default fake server data probably has to include a badge the tester has reached and none worn at login. I still need to check that, and adjust the canned answers if needed.

One edge case: the tower and warrior tests elsewhere now rely on the same always-on setup. For the warrior tests, "always on" seems to mean something slightly different: quick battle is still refused before its unlock stage, and only later does it become available because "its privilege [is] opened for everyone". Those tests need their assertions adjusted for that rather than reading the flag. I also need to confirm that no other test still assumes any of these flags is off by default.